Calling ToString on any of the JSON wrapper model classes, such as the wrappers for EsxSettingsDepotsOnlineSummary and EsxSettingsDepotsOnlineUpdateSpec, fails. The inherited implementation reads properties, and every wrapper property throws NotSupportedException. That breaks logging, debugger display and string interpolation of these objects. ToString on a wrapper should work and give back the JSON text it holds. The wrapper docs should then list ToString as usable.

Each wrapper class keeps the caller's JSON in _jsonString and overrides every typed property to throw NotSupportedException. ToString is inherited from the model base, which builds its text from those properties. The doc comment on the EsxSettingsDepotsOnlineSummary wrapper says so directly: base members that read properties, such as ToString, cannot be used. Only ToJson, GetJson, Equals, GetHashCode and, on some wrappers, Validate work today. Anything that casually stringifies a model then blows up whenever it holds a wrapper instead of a parsed object. I could teach the base ToString to detect wrappers. Instead I'll override ToString in each wrapper to return _jsonString, the same value GetJson returns. That keeps the fix local to the wrapper, matches how Equals and GetHashCode are already overridden there, and gives a meaningful string rather than a property dump.

The same pattern repeats across many wrapper classes in other model files, each needing the same override. The doc comments that enumerate the usable members need ToString added, including variants that also list Validate. In this file, the remark about base members no longer naming ToString still mentions the base GetHashCode. A test should construct a wrapper from a known string and check that ToString doesn't throw and returns exactly that string, identical to GetJson().